Game limits such as ascension phase bounds (0 to 6), refinement ranks (1 to 5), maximum character level, friendship level and adventure rank are written as bare numbers across many screens and dialogs. They are easy to get out of sync and hard to update when the game changes. Every screen should take these limits from one shared place so that they always agree.

In this weapon calculator input dialog, the ascension tracker's click handler opens LaunchInputDialog with a NumberValues whose Min is 0 and Max is 6. The same pair also shows up in the weapon tracker activity. There, ascension and refinement targets default to 6 and 5, and in the character tracker activity "maximum reached" messages compare against literals like 90, 10 and 6. The bound lives in many places. Whenever one copy changes and another is missed, the dialog would let the user pick a phase the tracker treats as out of range, or the reverse.

My plan is to add named limits to the GIDatabase singleton (ASCENSION_LEVEL_MIN and ASCENSION_LEVEL_MAX, plus refinement, character level, friendship, constellation and adventure rank values). Each call site then references those names. Here that means importing GenshinAssistant.Singletons and swapping the two literals. The values stay the same, so behaviour should not change. I keep them on the existing singleton rather than in a new constants class because other screens already reach into that namespace. A test should assert that the ascension dialog still offers 0 through 6. Other literals, such as the hard-coded SetMax(90) in the weapon tracker, still need a look.